When a user edits the package notes and then chooses not to save, the edit is treated as discarded, but the typed text stays in the notes box. The screen then shows text that was never written while claiming nothing is pending. Declining to save should put the notes back to the last loaded or saved text, so what is on screen matches what is stored.

Right now the load path puts sObservacoes into memoEdit_Observacoes and clears myObservacoes_Alteradas. On the "don't save" branch the code also just clears myObservacoes_Alteradas and calls Marcar_Salvo on uscUpdater_Pacote_Item1. Nothing touches the memo's text, so the unsaved edit stays visible. Since the flag is already false, the control no longer knows that edit is unsaved, and a later save or navigation could act on text the user meant to throw away. The cause is that the control only remembers whether the notes changed. It never remembers what the stored text was.

I'll keep a string holding the stored notes. I set it on load, taking it after sObservacoes has been normalised from null to empty. I set it again after a successful save, just before the flag is cleared. On discard I write it back to the memo. I could reread the notes from the source instead, but that adds a round trip, and the load method may have side effects such as setting ReadOnly. Setting Text on discard probably raises the memo's change event, which may set the flag again. So the restore has to happen before myObservacoes_Alteradas is cleared. The sibling control has the same logic and needs the same fix. A test should edit, decline to save and check the memo shows the loaded text. It should also save, edit, decline, and check the memo shows the saved text.